The two upgrade notification view models, for a newer local version and for trial-to-dev, each carry the same product name, upgrade action and accept logic. The two subscription notification view models, expired and expiring, also duplicate each other. I want that shared behaviour in one place so a fix doesn't have to be repeated. The doc comments should also say what each notification actually means.

Today NewerLocalVersionNotificationViewModel and TrialToDevNotificationViewModel derive straight from NotificationViewModelBase. Each one stores startUpgradeWizardAction, exposes ProductName and overrides OnAccept to invoke the action null-safely. The only difference between them is the Type they return. Both also have the same summary comment, which doesn't tell the two apart. The expired and expiring subscription view models duplicate each other in the same way: the "VSExtensions" product code, the Subscriptions list with its null fallback, ShouldShow when the count is greater than zero, and OnAccept opening the renewal page.

I'll pull each shared shape into an abstract base. One holds the upgrade behaviour and one holds the subscription behaviour. The concrete classes keep their public constructors and Type overrides and just forward their arguments. I'm using abstract intermediates rather than a single class parameterised by NotificationType, because callers probably build and switch on these concrete types, so the public surface stays unchanged. Behaviour has to stay exactly the same, including a null action doing nothing and null subscriptions becoming an empty list. Tests should check ProductName, Type, that accept invokes the action once, and ShouldShow when the list is empty or null.